The BlinkB helper in the play scripts names its parameters BtBl and Colo. These names are cryptic and don't match the Vietnamese naming used elsewhere. Give the tile-name and sprite parameters clear, consistent names in every copy, with no change in behaviour.

BlinkB takes a tile's name and a sprite. It looks the tile up with GameObject.Find, takes its Image, and switches the sprite every 0.1 s. When (int)(Time.time*10) is odd it shows RedS; otherwise it shows the sprite that was passed in. The parameter names BtBl and Colo give no hint of this. I am renaming them to tenNut (button name) and mau (colour). That fits the Vietnamese identifiers the project already uses, such as DaLoadSound, better than translating them to English would. The same method is copied into Play2Script and another play script, so I rename it in all three to keep them identical. Pulling the copies into one shared helper would be a larger change than this calls for.

This is purely a rename. Both parameters are used only inside the method, so callers pass arguments by position and nothing outside changes. In the copy whose comment mentions Colo, I update the comment to say mau. I also drop the extra parentheses around Colo there. Behaviour stays the same, including Find returning null for a name that doesn't exist. A test only needs to show that the tile still alternates between RedS and the given sprite.